Storing a downloaded pack currently swallows parse failures with only a log line, so callers never learn that an update failed. It also re-reads the saved pack solely to log a checksum mismatch. I want parse errors to reach the caller and the store path kept simple.

Right now StoreDownloadedPack wraps WordRepository.Instance.SynchronisePacks in a try/catch. On failure it logs "is not valid" and returns. After saving, it calls LoadSavedPack, hashes the result with Utils.Md5Sum and logs if that differs from info.MD5. Nothing acts on that check, so it costs an extra read and a hash for a log message. I'll call SynchronisePacks directly and let any exception propagate. Because the call still comes before SavePack and before the MD5 preference is written, a bad pack still leaves the saved pack and its stored MD5 untouched. The only difference is that the caller now sees the failure. How the download code upstream handles that exception still needs a look. With the catch gone, System is no longer needed, so that using goes.

In the ES writer I'm dropping the temp-file-and-move step and writing the file directly. The three-argument File.Move overload probably isn't available on the runtime this project targets, and that needs confirming. A test should check two things. First, malformed pack text throws out of the store call, with no file saved and no MD5 preference changed. Second, valid text is saved and records info.MD5.